Reads at the very last epoch that an ephemeris file covers do not behave. The range check accepts that epoch, but the read does not come back with a proper value from the final record. Cutting a file with its end set to the file's last epoch has the same trouble, though that end is the natural one to pass. TESTPO checking is also too lenient: the time-scaled allowance for error is meant only for the libration's third component, yet it applies to the z component of every body, so real errors in planet positions can pass. The final epoch should read and cut like any other, and TESTPO should catch such errors.

At present `Read` first checks that the date falls within the file's span and then picks a record using `(int) Math.Floor(julianDate)`. At the file's last epoch that whole day equals the end of the file. The lookup then lands one record past the last record, probably reading outside the coefficient array or throwing, even though the range check has just allowed the date. `Cut` has the same flaw: it computes `jd1` from `Math.Floor(d1)`, so an end equal to `LastEpoch` gives a `record1` one beyond the final record. Separately, `TestEph` divides the error by a factor that grows with distance from the reference epoch whenever `target == Libration || component == 3`. The `||` means every z component gets the relaxed tolerance, which was never the intent.

The simplest fix for the boundary is to clamp the whole day to `_lastJd - 1` in `Read`, and to `lastJd - 1` in `Cut`. The final epoch then belongs to the last record and is evaluated at Chebyshev time +1, which is a valid end of that interval. I could instead tighten the range check to exclude the end, or special-case the Chebyshev time, but clamping keeps the inclusive span that callers already rely on and changes nothing for interior dates. The tolerance fix is simply to make the condition `&&`.

Edge cases to consider: an epoch slightly below the last day must still floor normally, which the `Math.Min` preserves. `Cut` with both ends inside the file must keep its current record selection. An end of exactly `LastEpoch` must keep the last record and nothing past it. Reversed or out-of-span arguments should still throw as before. The Sun-deflection formulas in `Star` and `SolarSystemBody` are being corrected alongside this, with their own tests, but that is separate from the ephemeris work.

The tests should pin all three points. They should read Moon and Sun, plus nutation, at `T0 + Records * DaysPerRecord` and compare against the synthetic Chebyshev values. They should cut from `T0 + 100` to `original.LastEpoch` and assert that the `LastEpoch` values match. The resulting `Coefficients` should equal the original's with the leading records skipped, and a Mars–Earth read at the end should agree. For TESTPO, a 1e-12 au offset on Mars must fail in both component 1 and component 3, so that z no longer slips through under the libration's allowance.